The licence information box in the licence center shows a stray empty line near the top whenever the licence is not deactivated. The line meant for the "inactive" notice stays in place as a blank, so the status lines are followed by two blank lines instead of one, and the layout looks uneven. The notice line should appear only when the licence is actually deactivated and take up no space otherwise. The single deliberate blank line that separates the status block from the edition, licensee, workstation and installation ID details must stay.

The `refresh` action builds `info.Text` by calling `string.Join("\r\n", ...)` on a fixed set of values. The third value is `W1101LicenseMove.IsDeactivated ? W1101LicenseWords.Inactive : ""`. When the licence is not deactivated, that empty string still counts as an element, so Join still emits a line for it. It sits right before the explicit `""` separator, which gives two consecutive blank lines. The real problem is that "nothing to show here" and "intentional blank line" are written the same way.

I could switch to a `List<string>` and add the inactive line with an `if`. That splits the otherwise declarative list into statements inside a lambda. Instead I'll put the values into an array and let the false branch produce `null` rather than `""`. I'll then filter with `.Where(line => line != null)` before joining. The separator stays a literal `""`, so a deliberate blank survives while an omitted entry disappears. This needs `using System.Linq;` at the top. Everything else in the dialog, the button setup included, stays as it is.

One side effect: if `LicenseCenterStatusText()` or `LicenseStatusText()` ever returns `null`, that line is now dropped instead of showing as empty. That is probably acceptable, even desirable, but those two helpers still need a look to confirm what they can return. A test should check both states of `IsDeactivated`. When it is false, the status lines should be followed by exactly one blank line and then the edition line. When it is true, the inactive word should appear as its own line between the status lines and the single separator.